The private fields behind many of the SyntaxEditor's public properties have names that do not match what they hold. ContentDividersVisible stores its value in isSelectionMarginVisible, CurrentLineHighlightingVisible in isOutliningVisible, CutCopyBlankLineWhenNoSelection in isWordWrapEnabled, and the RTF drag check reads isVirtualSpaceEnabled. This makes the code misleading and easy to break. Each backing field should be named after the property or setting it actually holds, and behaviour should not change.

Today the editor's backing fields carry names from unrelated features. The ContentDividersVisible getter and setter use isSelectionMarginVisible. CurrentLineHighlightingVisible uses isOutliningVisible. CutCopyBlankLineWhenNoSelection uses isWordWrapEnabled. The drag-data code decides whether to add RTF by checking isVirtualSpaceEnabled. Anyone reading the drag code would think virtual space controls the RTF export. My plan is to rename each field after the property it serves: contentDividersVisible, currentLineHighlightingVisible, cutCopyBlankLineWhenNoSelection, cutCopyDragWithRtf, defaultContextMenuEnabled, dragDropTextReselectEnabled, forwardCommandsTo, hideSelection, and so on through minimumDisplayLineHeight. I am only changing names, not the field declarations' order or types. A rename is the smallest fix. Adding new fields and leaving the old ones would double the state, and a comment would only record the confusion rather than remove it.

Every read and write of the old names has to be updated. That includes the property accessors in the other partial file, the drag/copy code, and probably other files I still need to check, such as the constructor defaults. The DefaultValue comments say the fields must start at false, or true for CutCopyBlankLineWhenNoSelection, so the initializers have to follow the renames. Because some old names such as isReadOnly or tabWidth might still appear elsewhere with their old meaning, I will rely on the compiler to catch leftovers. A test should confirm that each property round-trips, that the refresh actions stay as they are, and that RTF drag data depends on the RTF setting.